When an upload fails partway, the file already written to the upload folder stays there. Files are also stored under whatever extension the client sends. I want uploads saved under a neutral temporary name, and the leftover file removed when handling fails, so failed uploads leave no debris.

In the non-auth branch, the handler builds the stored name from a new ID plus Path.GetExtension of the client's file name. It maps the virtual path, combines it into fn and calls file.SaveAs. Any exception lands in the catch, which logs through nlog, writes the "UploadFailed" tuple and returns. The saved file is never touched again, so a failure after SaveAs leaves an orphan carrying the client's extension. I'll give the stored name a ".tmp" extension so nothing is kept under the client-chosen one.

For cleanup, fn is declared inside the try, so the catch can't see it. I'll declare it as null next to the suffix list and assign it where it's built now. The catch then calls FileHelper.DeleteFile only when fn is non-null and File.Exists(fn) holds, which covers a failure before SaveAs. Because vpath is built from the name, it now ends in ".tmp". I still need to check whether later code uses that extension, renames the file, or returns vpath to the client. A test should force an exception after SaveAs and assert that the file is gone, and check that a successful upload is stored with the ".tmp" extension.